When the Hydrology property on PlanetTerrain is assigned a new map, the cached standing water from the old map stays in place. Readers then get standing water that does not match the current hydrology. After the property is assigned, standing water should be built again for the new map.

Today the Hydrology setter only does a volatile write of the hydrology field, and its comment says the cached standing water is left as it is. The standing-water getter reads the map outside standingWaterLock. Then, under the lock, it builds StandingWater only if the cache is null. So after a reassignment the old cache stays, and a build started with a stale map could still be stored. I want the setter to clear standingWater and write hydrology together under standingWaterLock. Then the getter, once inside the lock, reads hydrology again, returns null if it is now null, and builds from that fresh value. Taking the lock in the setter, rather than just nulling the cache, stops a racing getter from storing standing water built from the old map after the clear.

AttachHydrology is described as replacing both together. That probably needs a look to check that it also takes the same lock. A test should assign one map, read standing water, assign another map, and check that the result was rebuilt for the new map. It should also check that setting Hydrology to null makes the getter return null.